The screen-to-UGUI conversion helper in PanelStage builds its result in a temporary `uguiPos` local and then returns it on the next line. This is a small readability cleanup: return the computed position directly. Callers must see no change in behaviour.

The helper takes a screen position and converts it with `canvas.worldCamera.ScreenToWorldPoint`. It then builds a Vector3 from the x and y of that world point. The z comes from the canvas RectTransform's `anchoredPosition3D.z`. The code stores this vector in `uguiPos` and returns it straight away. That local adds a line and a name but carries no meaning beyond the return value, so I fold the construction into the return statement.

The Vector3 is computed the same way as before, so the x, y and z values stay identical. Null canvas or camera cases behave as they do now. The existing comment about syncing Z with the canvas still describes the returned value, so I keep it. No other changes are made alongside. If a test covers this method, it should still pass: for a known screen point, the result matches the camera's world point in x and y, with z equal to the canvas's anchored z.